When a player clicks a goods item on any shop page (system shop, yuanbao shop, limit shop, black market), the item gets highlighted, but the shop window never learns which goods were chosen. Price, count and the buy button therefore cannot follow the selection. Clicking goods should tell the window of that page's shop which goods were picked, so the player can actually buy them.

Right now ShopItemClick on SystemShopPage clears the highlight on the previously selected item, stores the new one in m_CurSelectItem and highlights it when it isn't null. That is all it does. The page already knows which shop it belongs to through m_ShopType, so it is the natural place to route the selection. The system shop window is about to grow a goods page of its own, with a buy count, a cost sum and buying through CG_STATICSYSTEMSHOP_BUY, and it expects the chosen goods to reach its HandleGoodsClick. I'm switching on m_ShopType and calling the matching window's HandleGoodsClick. The windows each take their own key. SystemShopWindow gets the item, YuanBaoShopWindow gets GoodsId, LimitShopWindow gets LimitShopIndex, and BlackMarketController gets BMItemInfo. I'm not adding a common interface because those signatures differ.

I'm flipping the null check into an early return so the dispatch runs only for a real item, and a null click still just clears the selection. Each Instance() is checked for null, since a page could be clicked while its window isn't up. A ShopType with no case does nothing. Tests should cover that a click highlights the new item and unhighlights the old one, and that the window matching m_ShopType gets exactly one call carrying the right key. They should also cover that a null item or a missing window doesn't throw. I still need to check that the HandleGoodsClick overloads on the other three windows exist with these parameter types.